The analytics filter that tracks the user's opt-out still guards its arguments through the old validation helpers. Those helpers are being retired across the analytics code in favour of the project's own annotation and guard helpers. This filter should use the in-house null checks so that it no longer depends on the outgoing library and still builds once that library is gone.

Right now the UserOptOutFilter constructor stores the settings discoverer through discoverer.AssertNotNull, then subscribes HandleSettingsUpdated to ConfigurationChanged. The handler checks evt the same way before it logs and reads evt.Value.IsEnabled. AssertNotNull comes from the validation dependency that other analytics files are already moving away from, swapping JetBrains.Annotations for Foundation.Annotations and Validation for a local Guard. This file has to follow, or it stops compiling once that reference goes.

The fix is small. I switch both calls to the NotNull extension and import Foundation.Annotations and Foundation.Analytics.GA.Builder, which is probably where NotNull and the related helpers live. I still need to confirm that NotNull returns its argument, because the constructor assigns its result to settingsDiscoverer. I also need to confirm it throws ArgumentNullException with the given parameter name, so callers see the same failure as before. Wrapping the argument in a local Guard would also work, but the extension form keeps each call site to one line. A test should check that a null discoverer fails in the constructor and that a null evt is rejected by the handler.